The HTTP helper class (GetResponse, HttpPost, HttpGet) is hard to read and easy to misread. Region markers sit inside parameter lists and method bodies, if-conditions are spread over three lines, and one statement is indented as if it belonged to an if it does not belong to. Names such as Ending, Base64OK, Resource and ResponseSteam describe the wrong thing, and status codes are compared as raw integers. Tidy the class so the code reads as it behaves. Every request, redirect, decompression and return value must behave exactly as it does today.

The class has a GET helper and a POST-style helper, both named GetResponse, plus two public entry points, HttpPost and HttpGet. The logic is fine. The trouble is the form. Each method opens a #region right after its opening parenthesis (in HttpGet, right after its opening brace) and closes it just before the final brace, so the region mostly covers parameters and body together. Several conditions are written as "if", then "(" on its own line, then the condition. The worst spot is in the GET GetResponse: after "if (cookie != null) request.CookieContainer = cookie;", the comment and the call to request.GetResponse() are indented as if they sat under the if. They do not, and the comment beside them has to say so. I want the layout to make that obvious without the comment having to correct it.

The names mislead too. The encoding parameter is called Ending. The flag that records whether the POST reply is gzip-encoded is Base64OK, which has nothing to do with base64. The request body stream is ResponseSteam, and the response body stream is Resource. The typed response is str, and in HttpGet the StreamReader is also str. The text read back is Get. I'll rename these to encoding, isGzip, requestStream, responseStream, postResponse, reader and text, and update the comments that mention Resource. The status switches cast StatusCode to int and match 302 and 200. I'll switch on the enum itself with HttpStatusCode.Found and HttpStatusCode.OK. Those are the same values, so the branches do not change.

I'm keeping this to layout and naming rather than restructuring, for example merging the two GetResponse overloads or pulling the gzip branch into a shared helper. A rewrite like that would make it hard to confirm that nothing changed. Small fixes that do not change results are fine. In the gzip branch, ms is assigned a new MemoryStream twice, and the first one is thrown away unused, so I'll drop it. In HttpGet, response is declared as null and then assigned on the next line, so I'll collapse that into one initialised declaration.

A few things must stay exactly as they are. The cookie check still only decides whether a container is attached, and the request is sent either way. HttpPost still follows only a 302 and resolves a relative Location against ResponseUri. A 200 or a failed request still returns null. The gzip stream is still opened with leaveOpen true, so the using block keeps ownership of responseStream. The finally block in HttpGet still disposes zin and closes the response. Brace-less ifs keep their single statements, so I need to make sure the reflowed ifs still cover the same statements.

One change reaches beyond this file. Ending is a parameter of the public HttpPost and HttpGet, so renaming it to encoding breaks any caller that passes it by name. Positional callers are unaffected. I need to search the project for "Ending:" and update any call site I find.

Tests should pin down the unchanged behaviour. HttpGet should return the decoded body on a 200 and null on a 302 or any other status. HttpGet should decode correctly with and without a gzip Content-Encoding when Gzi.AcceptGZIP is set. HttpPost should reach the Location target and return its body when the first reply is a 302, and return null when it is a 200. A relative Location should resolve against the address that answered. The gzip path in HttpPost should still set Gzi.gzip and return the decompressed text in the given encoding. A build check is also worth running for the region removal, since a stray #endregion would break compilation.